When writing the measurement frequency to the external device fails with an I/O error during a measurement run, the screen currently has no handling for it. The failure should be logged, the user should get the standard warning message, and the window should close cleanly as cancelled.

Right now the code computes freqFx from calcMng.CalcMeasFrequencyFx(measureX, out measurePoint) and calls extComManager.WriteFrequencyFx directly. If the port or device is gone, an IOException surfaces from that call, and the code just before the action request has nothing to catch it. That likely leaves the run in an undefined state instead of ending it. I'll wrap only the write in a try/catch on System.IO.IOException. The catch logs through LogManager.WriteErrorLog, shows MSG_06300_W200 with the form's Text, calls asyncDisposeWindow(DialogResult.Cancel), and returns.

The return matters. The measureX assignment that must follow the write, and the action request after it, must not run after a failed write. Otherwise the "05" handler would advance measureX from a point that was never set. I'm catching only IOException, so unrelated faults aren't swallowed. The other running screen gets the same handling around its own WriteFrequencyFx call. A test should simulate WriteFrequencyFx throwing IOException and check four things: the error is logged, the message appears, the dialog result is Cancel, and no action request is sent.